When a data point is remeasured and the newest version marks a receiver as deleted, the export still writes that receiver's older readings. They show up as "remeasured" rows even though the operator threw the point away. A receiver deleted in the newest version should disappear from every older version of that record unless deleted points are explicitly requested. Measuring code also needs a way to find a record's newest version.

The decoder takes a record and a repetition serie and walks the +4 chain. It uses Versions(start) to pick versions[version] and fills encoded_data through ReadDataLine with newest and deleted_too. Without deleted_too, it only drops receivers that the version being read itself marks as deleted. An older version has no deletion marker for a receiver that was deleted later, so the discarded point stays alive in every serie before the last. After ReadDataLine, when deleted_too is false, I'll check the newest version's order bytes at offset 128 + r for the 10 receivers and clear used_receivers[r] wherever the order is ORDER_DELETED. This is better than changing ReadDataLine, because ReadDataLine only sees one version, while the chain is already known here. The remeasured flag stays as it is.

The doc comment needs to state the new rule. A small Newest_Version(start) accessor exposes the last offset for the measuring page. The ASCII export test should now expect two rows: receiver 1's point is gone from both versions, the first row is marked remeasured, and the last row carries no "remeasured" text.